When a plot unregisters from the synchronization hub inside its own event handler, because it stops listening once it receives a sync event or a sync-type change, the broadcast breaks and later handlers may not be notified. Every handler registered when the broadcast starts should still be notified, in order.

Right now, after updating the machine selector settings, Synchronize iterates directly over synchronizationEventHandlers and invokes each handler synchronously. The sync-type-change path does the same over syncTypeChangedEventHandlers after clearing the plant and machine selector settings. The comment already warns that a handler calling Register or Unregister changes the list mid-loop. With a List that modification probably throws on the next iteration, or otherwise skips the next handler, so the remaining plots miss the event. The fix is to iterate over a snapshot taken with ToArray in both loops. Changes then take effect from the next broadcast, and I will reword the comment to say so. A handler that another handler removes during a broadcast still gets called once. I accept that; I prefer it to locking or deferring the changes.

Tests should cover both paths. In each, the first handler unregisters itself and the second must still run. The sync path should record first then second. The activation path should record exactly one MachineWideSync. Because the hub is a singleton, cleanup should unregister both handlers and deactivate synchronization.